The terms of use management screen in Community administration cannot be used today: it does not open, and there is no way to search the stored terms of use from it. Administrators need it to open on its folders, with a quick search that finds every terms of use whose title holds the words typed, and an advanced search by name that narrows the results.

The generated TermsOfUseManagementControllerGenerated and its hand-written partial pull in a long list of namespaces, including service-access, forms, criteria-form, popedit and event namespaces. Some of these probably do not resolve here, so the controller likely does not build. The Community administration contracts also lack the messages the screen relies on. One opens the screen, carrying the caller, the initial search parameters, the perspective and the init action. Another is its response, carrying the matching result, the criteria, paging, the selected folder and the extra folders. The last pair is the search request and response built around TermsOfUseSearchQueryParametersDataContract. I plan to add those four message contracts in AlneDex.Services.Community.Contracts.Administration, under the names and shapes the controller already expects. I will also trim the using directives the controller does not need. That is a smaller step than reworking the generated controller around other contracts.

The test stores two terms of use whose titles share a word built from a fresh GUID fragment, so rows left by other tests cannot match. It checks that Index answers OK. It checks that QuickSearchAjax with that word in allWords2Search answers OK and returns both titles. It also checks that AdvancedSearchAjax with name "seller " plus the word returns the Seller title and not the Buyer title. The lowercase "seller" in the query suggests the name match probably has to ignore case, which the assertion would catch.